The move-tree screen's code is hard to read because several local names don't match what they hold. The tutorial trigger is called velocityTrigger. Each tree branch is loaded into a variable called allAControlMoves and turned into an assaultLine, even for the status-effect branch. The post-battle screen is abbreviated to usc. There is also a doubled cast on the monster instantiation and a temporary that exists only to be passed on. These names mislead anyone changing the tree logic. The names should say what each thing is, and the screen's behaviour should stay exactly as it is.

I'm only changing names and tidying expressions in this class. Behaviour stays the same. Today the class reaches the post-battle screen through a local called usc before calling onContinueEvolutions. It fetches the ConversationTrigger from the UIRoot object into velocityTrigger, then sets its conversation to "Assign Moves Tutorial" and calls OnUse. None of that has anything to do with velocity, so the name points a reader the wrong way. I'll rename it tutorialTrigger and rename the screen reference battleOverScreen.

The branch-building method is the worst case. It calls tree.getBranch three times: AttackingBranch1, AttackingBranch2 and StatusEffectBranch. Each time it reuses one variable named allAControlMoves. For each non-empty branch it builds a MoveTreeLine named assaultLine, hooks onMoveSelected, adds it to _lines and increments currentLine. The names suggest the code handles only attack moves, which is false for the third branch. I'll use branchMoves for the fetched rows and line for each MoveTreeLine. Each line variable is declared in its own if block, so reusing the name across the three blocks is legal.

I considered folding the three near-identical blocks into a loop over the branch enum values. The code invites it. I'm holding off because that would change structure, not just names, and I want this pass to be clearly behaviour-neutral. The order of branches and the way currentLine only advances for non-empty branches must stay exactly as they are. A loop could come later as its own step.

Two small expression cleanups fit here. The instantiation currently reads (GameObject)GameObject.Instantiate(aMonster.prefab) as GameObject. The explicit cast binds first, so the trailing as GameObject does nothing. I'll keep the explicit cast, which preserves the throw-on-mismatch behaviour, and drop the redundant as. In the move preview handler, a MoveLibItem local is set from selectedMove.moveData and passed straight to doAttackAnimation. I'll pass selectedMove.moveData directly. selectedMove itself stays, since it indexes previewMonster.moves by aIndex. Evaluation order is unchanged: previewMonster.doAttackAnimation still runs before the coroutine starts.

The same cleanup is going through related code. The manage-monster preview drops its equivalent temporary. MoveTreeCompletionData renames assignMoveAtRandom to assignHighestLevelMove and sorts with SortByLevelToUnlock, because the choice isn't random. Rows now expose levelToUnlock instead of pointsToUnlock, and the tree item label reads that field for "Requires Level:". Any other caller of the old method or field names probably needs updating in the same pass, so I'll search the project for assignMoveAtRandom and pointsToUnlock before building. Nothing in this class touches those names directly.

Since no logic changes, there is little new to test. The project must compile, and a pass through the screen should look the same as before. Specifically, a monster with all three branches populated should show three lines in the same rows. A tree with an empty middle branch should still put the status-effect line on row 1. Selecting a move should still play the preview monster's attack and the move's animation. The assign-moves tutorial conversation should still fire when the DialogueManager is present. Leaving the screen after evolutions should still call onContinueEvolutions on the post-battle screen when it exists.